The budget form of the basic project computes the PEC (contract execution budget) from the chapter amounts and the overhead, industrial profit and VAT percentages. There is no way to go the other direction. When a client or tender fixes the PEC, the user has to retune every chapter by hand until the total matches, and that is slow and error-prone. I want an "adjust PEC" action on the form. It should ask for the desired PEC and rescale all chapters proportionally, so the recalculated PEC equals the figure entered and the chapters keep their relative weights.

Today the form works only forward. The chapter text boxes (tb1 and the rest) add up to the PEM. The percentages in tb_gg, tb_bi and tb_iva are applied to it, and the result appears in lb_Pec. With one chapter of 100000, 13 % overhead, 6 % profit and 21 % VAT, that gives 100000 × 1.19 × 1.21 = 143990. Because PEC is linear in the chapters, reaching a target PEC only needs one factor: target divided by current PEC. I multiply every chapter by that factor and let the existing recalculation update lb_Pec. The other option would be to solve backwards for a PEM and put the difference into one chapter, but that distorts the budget's structure, so proportional scaling is the better fit.

A few edge cases matter. If the current PEC is zero or empty, there is nothing to scale from, so the action should do nothing instead of dividing by zero. If the user cancels the prompt or types something that is not a number, the chapters stay as they are. Rounding each chapter can leave the final PEC a few cents off the target. I need to decide whether that is acceptable or whether the leftover goes into one chapter. Chapter amounts that divide exactly should still display as whole numbers, such as "200000", and not pick up stray decimals. The prompt's text probably needs entries in the translation tables for each language the form supports, so that needs a look.

The test opens the form in Galician and fills in the chapter and the percentages. A timer answers the modal prompt with 287980, exactly twice the current PEC. The test then fires the link's click through OnLinkClicked and checks two things: tb1 doubles to "200000", and lb_Pec reads "287980". That pins down both the scaling and the refresh of the displayed total.